When a purchase agreement is updated to point at a different product, the update response comes back as an empty contract instead of one carrying the new product's tranches. Any mapping failure is silently hidden. The response should show the new product's periods, and real failures should surface to the caller.

The method that builds the PurchaseContractDataDto wraps its mapping in a try/catch. It writes any exception to the console and then returns a blank PurchaseContractDataDto, so the caller cannot tell a failure from an empty contract. In UpdateAsync, the products for the new product ids are loaded with only ProductPeriods included. The mapping probably also reaches into each product's Market, for example to build period codes. On a freshly loaded product that navigation is null, so mapping throws and the update quietly returns an empty DTO.

I'll include Market in that product query so the mapping has what it needs. I'll also rethrow from the catch after logging instead of returning a blank DTO, so any missing include shows up as an error rather than an empty success. Other callers of the mapping helper may depend on the swallowing behaviour and still need a look. A test should move an agreement to another market's product and check that the returned periods are exactly that product's tranche codes, MVB-0 and MVB-3.